Toggling the music setting off and quickly back on breaks the music. The fade-out keeps running after music is switched on again, so the volume drops to zero and playback stops. Turning music back on should cancel any fade still in progress and play at full volume.

When musicTogleBut is true, the handler starts a one-second GoKitLite customAction that lowers audio.volume from 1 toward 0. Its completion handler then calls audio.Stop(). The other branch sets the volume to 1 and calls Play(), but it never touches that tween. If the toggle flips back inside the second, the old tween keeps writing the volume down, and its completion still stops the audio. The player is left silent even though the setting says music is on.

My fix is to keep the tween's id, from getId(), in a sceneMusicTween field. The else branch then calls stopTween on that id before it resets the volume and plays. I pass false so the completion handler, and its Stop(), probably do not fire. I still need to check what stopTween does with an id that has already finished or was never set. A test should toggle off, toggle back on quickly, and check that the audio is still playing at volume 1 once the second has passed.